The enum that tells a plug-in function how and where it may be invoked only has values up to ServerOnly (0x03). Plug-ins and hosts need to describe more invocation modes: local-only calls, calls queued for later, calls from the administration GUI, calls under the plug-in's reader or writer lock or with no lock, and calls by any client, the scheduler, a manager, the host, the service itself or a usergroup. Every existing value has to keep its number so that current plug-ins still match.

Right now the invocation enum in PellaLor.Common.Plugin.v1 ends at ServerOnly = 0x03, and nothing comes after it. So a plug-in function can only say it is one of the first few modes. It cannot mark itself as local, deferred, GUI-driven or lock-sensitive, and it cannot say which caller it expects. Code that has to express these cases probably either overloads an existing value or has nowhere to put them. I want explicit values instead.

I am giving each new member its own number, continuing in order from 0x04 up to 0x11. I am not making them aliases of ServerOnly or of the other existing values, because these modes really are different. Hosts need to tell them apart, for example to choose between the reader lock and the writer lock for SingleInstanceRead and SingleInstanceWrite. The existing members keep their current values, and ServerOnly only gains a trailing comma. That keeps the numbering stable for anything that already stores or compares these numbers.

The filter result enum in the client filter namespace grows in the same way. That one uses alias names pointing at shared values, which fits there because many engine names mean the same outcome. Here each mode needs its own number, so I am not using aliases.

Some things still need a look. Any switch over this enum in the host probably needs cases for the new values, or at least a sensible default. Code that maps raw numbers to the enum should accept values up to 0x11.

A test should check that every member has the expected value, with 0x03 unchanged and 0x04 through 0x11 assigned in order. It should also check that no two members share a value.